Registering a new design with the telematics service fails in confusing ways when the server rejects the request or returns an empty body. The error response gets read as a Design anyway, and the failure only surfaces later. Registration should fail right away, with a clear error, when no usable design or storage address comes back.

Right now the client POSTs the serialized newDesignDto with the integration header. It reads the response body as a string and deserializes it straight into a Design, without looking at the status code. If the service returns an error, the error payload is treated as a design. That can give a null design, or a Design whose ResourceUri is null. The next request is built right after, probably from that design, so the real cause gets lost. I'll call EnsureSuccessStatusCode on the response before reading the body. That gives a standard HttpRequestException for non-success codes.

A 2xx status still doesn't guarantee a usable body. So after deserializing I'll also throw an HttpRequestException if the design is null or has no ResourceUri. Using the same exception type keeps things consistent for callers, who probably already handle it for network failures. I'll update the comment to match.

Tests should cover three cases: a non-success status throws before any deserialization, an empty body throws, and a body missing ResourceUri throws with the storage-address message. A good response should still work as before.